When I export a sheet to HTML, a chart or image that sits beyond the last used or merged cell is dropped with no warning. The exported table should extend to cover printable, visible objects, so that charts placed past the data, such as one to the right of a short column, appear in the HTML as images.

The table extent is currently computed from the used cells and the merged ranges, growing rowCount and colCount to each merged Bottom and Right. Images are then written in the cell where their anchor begins. A cell outside the table writes nothing, so a chart anchored past the data is lost. The printed range already accounts for objects (Model2.FindLastPrintedRow), and the HTML export should behave the same way.

When HasImages is true, I'll loop over the objects, take the NestedAnchor from GetObjectProperties, and extend rowCount and colCount to Row2 and Col2. I'll skip objects with no anchor, objects that aren't printable or visible, and comments unless PrintComments is AsDisplayed, matching what would actually be drawn. This runs before the print-area clipping, so the print area still limits the result unless IgnorePrintAreas is set. The test adds a pie chart in columns 3 to 6 next to three values in column A, exports with EmbedImages, and checks that a base64 PNG img tag appears.